The motion effect dialog has no way to add the edited effect to favorites or to remove a favorite, so users cannot keep effects they like. Colour favorites are also lost between runs unless something else saves them. Both kinds of favorite should persist across sessions.

The helper in the main sequencer window builds a FormMotionEffect with only the effect and the title, shows it modally, and returns form.Result on OK. The dialog itself is gaining a favorites combo with Add and Remove buttons. It needs the favorites tree from the caller, so I set Favorites to EffectFavorites in the initializer. I also subscribe to FavoritesChanged with a handler, EffectDialogOnFavoritesChanged, which I still have to write. It probably refreshes whatever view in the main window lists motion-effect favorites, since the dialog saves the tree itself. Passing the shared tree is better than letting the dialog load its own copy, which would leave the main window showing stale favorites.

For colour favorites, Form1_FormClosing stops the thumbnail generator once e.Cancel is false. Right after that, I save SequenceCollections.ColorTransitions if UnsavedChanges is set, so a cancelled close writes nothing. A test should add a colour, run FormClosing, and confirm that a freshly created SeqSettings contains it. Another test should confirm that removing a favorite in the dialog saves the tree and raises the event.